In the goods management form, pressing Delete while typing in either search box triggers the row-delete action instead of just editing the search text. Two more problems: when one checkbox column forces its partner column to a new value, the forced value is not saved; and the "delete permanently from trash" button skips the delete-permission check. All three should behave correctly.

The form's key handler sends any Delete keypress to btnDelete_Click, no matter which control has focus. So a user clearing characters in txtSearch or txtSearchID ends up starting a row deletion. I'll add a check that neither search box is Focused before calling the delete handler. Two other forms have the same handler with only txtSearch, and they need the same guard so behaviour stays consistent across forms. The check goes in the key handler rather than inside btnDelete_Click, because the button itself should still work from a mouse click.

In the cell-change logic, ticking one checkbox forces IS_ESTELAM off, and another path forces IS_PRICE_SHOW on. Both only set the grid cell value. I'll also persist the forced value through the current kalaClass's updateColumn, using the row's ID and the column's Tag as the field name, which is probably how the edited column itself gets saved. Setting the cell may fire the handler again, so I should confirm this doesn't cause double writes or a loop.

btnDeleteFromTrash_Click asks for confirmation without checking access. I'll return early unless accessGroupUtils.checkAccess allows delete for مدیریت_کالا, before the message box appears.

Tests should cover three things: Delete in each search box keeps the row, the forced value is still stored after reload, and a user without delete access gets no confirmation prompt.